If a player stops a test run during the tutorial's part-selection step, design mode comes back without its menu. The step cannot be finished and the tutorial gets stuck. Answering No to the quit prompt has the same result. The design menu should come back whenever design mode returns under these steps, so the player can carry on.

Right now the tutorial's per-frame update handles the narrator GUI teardown and then runs m_stateMachine.exec. Nothing there puts the design menu back. The part-selection and controller steps expect the menu to be up. If the game leaves design mode and comes back while one of those steps is current, for example after Play then Stop, m_menuGUISystem.m_bDesignMenuVisible probably stays false. The player then has no Controller button and the step can't go on.

I'll add a guard just before exec. It fires when the tutorial is in m_stateSelectPart or m_stateController, the game is in m_stateDesignMode, the designer is idle, and the menu is not visible. When all of that holds it calls showMenuForDesignerState. Checking for the idle designer avoids forcing the menu up while some designer action is underway. The settings' quit prompt answered No has to keep the settings up, since that path is meant to bring the menu back only when the settings close. That interaction still needs a look. A test should start the first level, pick the part, play, stop, and then check that Play is shown again. It should also check that tapping after Controller moves the tutorial to m_stateController.